Callers use VAN company names that the payment terminal enum does not define. They use names for each integration style, such as NICE_NET, KOVAN_EMV or JTNET_VPOS_VAN, and they use KSPAY. The enum also has no marker for where the settings-screen list ends. The code needs these names to compile and resolve to the right VAN company without changing existing values.

The payment enum in QUADARIO.CydeNia.App.Payment lists each VAN company once. The last entry is MODEL_MAX_COUNT = 3, and the enum also has a MAX_COUNT. Code elsewhere refers to each company by the way it connects: NET vs EXE for NICE, VAN/EMV/VPOS variants for KOVAN, several JTNET numbered forms, and KIS_NET. None of those names exist. The settings screen also needs an exclusive end bound for the terminals it shows. KSPAY must be usable but must not appear in that list. I could add distinct values, but that would shift MAX_COUNT and change what gets stored for each company. Instead I add aliases that equal the base entries (NICE, KOVAN, KIS, JT_NET).

FOR_VIEW_END_TEMINALS equals MAX_COUNT. KSPAY is set to that value, so it sits at the end bound and a loop that stops before the bound skips it. The spelling of FOR_VIEW_END_TEMINALS is odd, but I keep it because callers probably use that exact name. Because the aliases share values, a switch over the enum must not list an alias next to its base entry. ToString on an alias value may return any of the names with that value. Probably no code depends on the name string, but that still needs a check. A test should confirm that each alias equals its base company and that no stored value moves. It should also confirm that KSPAY falls outside the range the settings screen iterates.